The ambience trigger script does not compile: its lookups of an ambience set by name pass the cached field in a way the ambience database's lookup method does not accept. It should build again and still find, cache and refresh the named ambience set.

The trigger keeps its set in _ambienceSet. The property getter looks it up in AmbienceConfig.config.database only while the field is null. FindAmbienceSet always looks it up again. Both calls pass the field with ref, but AmbienceDatabase.TryGetValue declares its set parameter as out. C# rejects a ref argument for an out parameter, so the script fails to build. The fix is to pass the field with out at both call sites. I could add a ref overload to the database instead, but out matches how BasicAttractorTextureDatabase and AutotileConfig's set database do their lookups. It is also the convention a dictionary-style TryGetValue uses.

One consequence needs checking. With out, a miss writes null into the field. In the getter that is harmless, because the field was already null and the next read simply looks it up again, as the comment says. In FindAmbienceSet, a name that is no longer in the database now clears a previously cached set instead of keeping it. That fits "replacing any cached set", but callers that relied on a stale set may deserve a look.

A test should check four cases:
- A known name returns its set and caches it.
- An unknown name returns null and retries on the next read.
- FindAmbienceSet replaces the cached set after ambienceName changes.
- FindAmbienceSet leaves the field null when the new name does not match any set.